The unions battle in-game screen has two robustness problems. First, when the screen is closed, the looping "loading" dot animation keeps running indefinitely against UI elements that are being destroyed, just as the timer callbacks did before they were stopped on teardown. Second, the rocket height calculation can divide by zero when base_score is zero even though upper_score is positive. Both should be fixed so closing the screen leaves nothing running and the rank animation never divides by zero.

Right now the teardown method stops _collect_timer but does nothing about the DOTween sequence that loadingAnimation builds. That sequence is set with loops = -1 and started with Play(), then discarded as a local, so nothing can reach it later and it keeps ticking after the labels are gone. I'll keep a reference to it in a field, assign it once the sequence starts playing, and in teardown Kill() it and null the field. The null check covers the case where loadingAnimation never ran, and nulling the field keeps a second teardown from touching a dead tween. I prefer this to relying on tween IDs or a global kill, because it only affects this screen's own sequence.

In setLeagueRankAnimation, the guard before the division checks only upper_score > 0, yet the existing comment says it is also meant to keep the division from running when base_score is zero. Those two values are not the same condition, so I'll add base_score > 0 to the guard. When base_score is zero, the code then falls through to the same path as when no team has a positive score. The comment near the num_score calculation says the divisor is safe because upper_score is positive. I'll reword it to say both values must be positive. A test should close the screen while the loop runs and confirm no callbacks fire afterward. Another test should feed scores where base_score is zero with a positive leader and confirm no exception and rockets at the fallback height.